Skills that deal damage are split across more than one skill type, and the battle code and the skill editor disagree about which one means "damage". Shield absorption, life steal and the execute effect only fire for physical-type skills, while the editor only shows a damage description for normal attacks. All damage-dealing skills should fall under one damage type that both the battle logic and the editor recognise consistently.

In the damage resolution path, three effects are gated on `curSkill.BaseInfo.type == SkillTypes.物理`. The shield branch also needs `targetUnit.Shield > 0`, a random roll above attribute 341 and a positive `damageValue`. Life steal also requires that the skill does not target `SkillTarget.自身`. Execute also requires current HP below `MaxHp` times attribute 315 and below `originUnit.Atk * 10`. Meanwhile `GetDamageStr` in the skill asset returns "无" unless the type is `普通攻击`. So whether a skill counts as a damage skill depends on which file asks. I am moving both checks onto the single `伤害` type.

I could have checked both old values in each place. That would keep the split and leave the editor and the battle code free to drift apart again, so one category is cleaner. The other conditions (shield, roll, self-target, the HP thresholds) stay exactly as they are. The main risk is skill assets still tagged with the old values. Those probably need re-tagging, and any other reference to `物理` or `普通攻击` still needs a look. Tests should cover four cases. A damage-type skill hitting a shielded target records `ShieldDamageValue`. It heals the caster through life steal, but not when it targets itself. It triggers execute under both HP limits. A non-damage skill triggers none of these.